In the ListBoxScrollCenterNS value converters that build margin strings, a null binding value throws a NullReferenceException instead of falling back to the default margin. Null values should produce the same defaults as empty or unset values, so the UI keeps working when a binding has no value yet.

Two converters in ListBoxScrollCenterNS guard their input with string.IsNullOrEmpty(value.ToString()) before checking DependencyProperty.UnsetValue. When a binding supplies null, which is common during initialization or when a source property is unset, the ToString() call throws before the fallback is reached. The first converter's fallback is "2,0.75,2,1.25" and the second's is "0,0.75,0,1.25". I want null to land on those same fallbacks.

I'll use the null-conditional value?.ToString(). IsNullOrEmpty then gets null and returns true, so null short-circuits into the fallback branch. This keeps the existing condition shape and avoids adding a separate null check. Both converters share the pattern, so both need the fix. Other converters in the project may have the same pattern and still need a look. A test should call Convert with null on each converter and check that it returns its fallback string without throwing. It should also confirm that empty-string input and UnsetValue still produce the same fallbacks.